The three tier-specific spell-selection helpers, ChangeToSelectSpellTier1, Tier2 and Tier3, take an integer parameter called `num`. That name says nothing about what the value is. It is a 0-based index into the spell slots for that tier, and the code compares it against 0, 1 and 2. The generic ChangeToSelectSpell helper elsewhere in the class is being brought in line at the same time. I want the parameter in all of these to have a name that says it is a slot index. The comments that mention it should use the same name, so a reader does not have to work out what `num` means. Behaviour must stay exactly the same.

Each tier helper takes the client API, the player entity and an int `num`. It starts from a set of default values. For tier 1 the defaults are "nospell" and zeros. Tiers 2 and 3 default to that tier's transmutation spell at slot 0. Three separate `if (num == N)` blocks for 0, 1 and 2 then overwrite the defaults from DravoLor.FullSpellDictionary and set intSlot to match. A packet is built and the cast bar is redrawn afterwards. The inline comments explain the out-of-range cases in terms of `num`, for example "any num outside 0–2 behaves like num 0".

Nothing here is broken. The issue is readability. `num` is the only thing that chooses the branch, and it is really a slot index, the same value that ends up as intSlot. The generic ChangeToSelectSpell is being renamed to `slotIndex`, and its doc comment calls that value a 0-based index into the six memorised sanctum slots. If the tier helpers keep `num`, the two families of methods describe the same concept with different words. I will use `slotIndex` everywhere.

I considered going further. Each tier repeats the same dictionary lookup eight or nine times, and the separate ifs could become a switch. Either would be a real refactor, though. It would change when KeyNotFoundException can be thrown, because tiers 2 and 3 look up their defaults before any branch runs. It could also change what gets sent for out-of-range indices. I want a pure rename that can be reviewed in seconds, so the structure, the defaults and the dictionary keys all stay as they are.

The edge cases only matter in that the comments describing them must stay accurate after the rename. In tier 1, an index outside 0–2 still sends a "nospell" packet with slot 0 and every number at zero. In tiers 2 and 3, such an index still sends the same values as slot 0. Slots 1 and 2 in tier 1 still read transmutation1. In tier 2, slot 1 still reads serenity1 and slot 2 still reads transmutation1. In tier 3, the slots still read transmutation3, serenity2 and entropy1. I am changing only the identifier and the comment words that refer to it. I am leaving untouched the variable names intSlot and inputIntSanctumSlot, and all the spell names.

A parameter rename in C# is visible to callers only if they pass the argument by name, as in `num: x`. These methods are private static, so any callers are inside the class. I still need to search the partial class, probably the input-handler registrations, for named-argument uses of `num` and update them. I expect positional calls, in which case nothing else has to change. Each comment that mentions `num` needs the same wording change, including the example comments for slot 1 in tiers 2 and 3.

For testing, the behaviour I want to pin down is the packet content for each tier and each index: 0, 1, 2 and one out-of-range value such as 3 or -1. Each case should check the spell id, intSlot and the numeric fields against the dictionary entries. It should also check that the tier 1 out-of-range case sends "nospell", and that the tier 2 and tier 3 out-of-range cases match their slot-0 packets. A build that compiles and gives identical results for those cases is enough to confirm that the rename is behaviour-neutral.